The Graabak chapter 6 dialogue script no longer builds. Many of its calls into the scripting and FX helpers pass named arguments under parameter names those helpers no longer use, for example `en:`, `value:`, `pinRot:` and `autoDestroy:`. Because this one file fails to compile, the whole script assembly fails with it. The script should build again against the current helper signatures. The Graabak/Krenze sequence (pinning, obstacle toggling, FX spawns, actor enabling, the crucible scene and the boss fight setup) must behave exactly as it did before.

The script drives the whole ch6 Graabak encounter through static helpers. It uses Script.actor.pinTo, enableActor and setNavMeshObstacleEnabled, plus Script.fx.spawnFX and enableFX, ScriptShadows.enable_playerswitch and FX.Spawn. Nearly every boolean it passes uses a named argument: en:, value:, pinRot:, autoDestroy:. The helpers around it have been tidied, and their parameter names now differ. The FX.Spawn overload that takes a transform now calls its flag attach, as the PlayerController call site that used to pass stay: shows. Any named argument with a stale name is a hard compile error, and this file has many of them.

I want to fix each call site, not add overloads or rename the parameters back. The renamed helpers are shared, and other scripts are already being moved onto the new names. Restoring old names here would break those scripts instead. Where I know the current name, I use it. enableActor and enableFX take enable:, setNavMeshObstacleEnabled takes enabled:, enable_playerswitch takes enabled:, and FX.Spawn takes attach:. Keeping a name on a bare true or false is what makes a line like enableActor(enable: false, "ch6_crucible") readable.

For the trailing flag on spawnFX, and for pinTo's third argument, I pass false by position. Both calls already have the two strings first, so the position is clear. This also means these calls will not break again if that parameter is renamed later. I still need to confirm that the third parameter of each of these methods is the bool this code means to set, so positional false keeps the earlier behaviour. If an optional parameter were ever placed in front of it, a positional false would quietly bind to the wrong thing. I will check the signatures rather than assume.

The FX.Spawn call in the agro effect helper needs the most care. It used to say autoDestroy: true and will now say attach: true. The point of the change is only to match the current parameter name, not to change what the flag does. Before I commit, I need to read FX.Spawn and confirm that this boolean is the one the old autoDestroy: true set. Other call sites now chain GetComponent<FX>() onto FX.Spawn, so it probably returns a GameObject now. That does not affect this call, because the result is discarded. The aIController cast is still not null-checked, as the existing comment says. That is outside the scope of this fix.

Other scripts are changing in step. Call sites append Quaternion.identity to FX.Spawn with a position, some scripts gain using static imports, and several Script helpers gain defaults. None of that needs anything extra here, because this file already qualifies every Script or ScriptShadows call with Script. or ScriptShadows. I will search the rest of the project for any remaining en:, autoDestroy:, value: or pinRot: names passed to these helpers, since any that are left will fail the same way.

For verification, the first check is that the script assembly compiles cleanly. After that, I will play the encounter. Start should pin Graabak without rotating him. On the rescue branch, the barrier rock and its nav obstacle should go away and the vines FX should appear and persist. The onAgroFX should appear at the ItemA1 marker with the same lifetime as before. Krenze should teleport in with her FX. The crucible sequence should enable, fade and disable the crucible and the dummy in the right order. BossFight should disable the travel point and portal FX and close the barrier. Any FX that outlives or dies earlier than it did before would point to a mis-bound boolean.